The `name` parameter of `TaskWindow.SetIcon` is vague, and nearby code has similar problems, such as the misspelled "blush" colour list in `PaintWindow`. The parameter should read clearly as the list of tool sprite names. This makes the UI code easier to follow. Behaviour must not change.

`SetIcon` takes a `List<string>` called `name` and a `List<bool>` called `done`. It reads the first five entries of `name` to set the sprites on `tool1` to `tool5` through `SpriteManager.GetSprite`. It uses `done` to toggle the done markers. `name` is singular and generic, so a reader can't tell it holds tool sprite identifiers. I'm renaming it `toolNames`, which says what it holds and lines up with the `tool1`…`tool5` fields.

This is a local parameter rename. Because C# callers usually pass arguments by position, call sites probably need no edit. Any caller using a named argument `name:` would break, though, so I still need to search for one. Indexing stays the same, including the assumption of at least five entries. Along the same lines, `blushColors` in `PaintWindow` becomes `brushColors`. A test only needs to confirm the sprites and done flags are assigned exactly as before.